The live viewer code is full of misspelled and misleading names, for example GetDevcieLayout, MediaOepnByShortCut, ExcuteFullScreen, m_BroadCastSpliter, Req_SetLastEnvrioMent, EventLIstLanguage and language fields like Str_Alram and Str_DeteleUserDescription. A flag called bVisible actually records that the form was shrunk to fit the monitor. These names make the code hard to search and easy to misread. They also spread typos to every caller of public members. I want the names spelled correctly and describing what they hold. Behaviour must stay exactly as it is, and resource keys and displayed text must not change.

Right now the code works, but the names fight the reader. The layout lookup reads the config into a variable called tmepBaseForm, although it holds a BaseConfig and not a form. It then keeps the result only when its runtime type is exactly Layout, so subclasses come back as null, and passes it to GetDevcieLayout. In the monitor-fitting code, a flag named bVisible is set when the width is clamped to Bounds or the height is clamped to WorkingArea. It then gates the panel resizing. Nothing about it concerns visibility: it means "I resized the form". So I'll call it bResized, and the next person won't go looking for a Visible property.

The fix is a pure rename, and I want to keep it that way. I won't touch the exact-type comparison. I won't swap GetType() == typeof(Layout) for an is or as check, because that would start accepting subclasses of Layout and change which uid gives null. The Bounds-versus-WorkingArea asymmetry stays too, along with the gap arithmetic and the order of the branches. Renaming is the smallest change that meets the goal. Any cleanup of logic belongs in a separate change where it can be reviewed on its own.

The language strings need care. The fields on the language holder become Str_Alarm, Str_VideoLossDescription, Str_DeleteUserDescription and Str_DeleteUserGroupDescription. The resource keys passed to CommonLanguage.GetText stay exactly as they are, including the misspelled IDS_CMS_LOG_VEIDOLOSS. That key is looked up in the language resources, so "correcting" it here would make the lookup miss and change what users see. The holder type itself becomes EventListLanguage in its own file. Every place that reads these fields also has to follow, and I still need to search for those readers.

A rename like this reaches well beyond the file. GetDeviceLayout has to be renamed where it is defined, and I need to check that it is the method I think it is and not GetAssignedDeviceLayout, which is being renamed separately. MediaOpenByShortCut is public, so its callers, probably the shortcut handling in another component, must be updated together. ExecuteFullScreen is private, but it is called from the full-screen toggle, and that call site is part of the same batch as the multi-monitor Execute* methods. The m_BroadCastSplitter field is declared in one file and used in at least two others. Req_SetLastEnvironment and Res_GetLastEnvironment pair with a request and response flow that I should trace. m_CurrentPanoramaLayoutUID becomes m_CurrentPanoramaCamUID, and before I trust that name I should confirm the field really holds a camera id.

The risks are anything that binds by string rather than by compiler. That means reflection, designer-generated code, data binding, and serialized member names. I'll search the solution for the old spellings as plain text after the build, not only as symbols. I'll leave the Korean doc comments alone apart from the param name that must match the renamed parameter nMaxTileNum. I'll also keep the local m_nTileNum, since renaming it adds churn without clarifying anything.

For verification, the main check is that the whole solution compiles and that a text search finds none of the old identifiers left. Behaviour tests should pin down three things. A uid whose config is exactly a Layout returns a device layout, while a subclass or a missing uid returns null. A form taller than the working area, or wider than the bounds, is shrunk and its panels resized, while a form that fits is left alone. The event list still shows the same alarm, video-loss and delete-user texts as before.